The purview interface exposes a misspelled member, PurviewObjectIDFiled, and neighbouring rule code carries similar typos in private names. These misspellings make the permission API awkward to use and search. The property should be spelled correctly across the interface, every implementer and every caller, with no change in behaviour.

The IPurviewObject interface declares PurviewObjectIDFiled. HasPurview reads that property to build its "select {0} from {1} where {2}=@p0 and scope_id=@p1" query, so the value is the name of the ID column. The rule class implements it by returning "rule_id". Renaming the member to PurviewObjectIDField is only a spelling fix. The query string and the returned column name stay the same, so the SQL that gets built does not change.

Because this is an interface member, I rename it in one step in the interface, in HasPurview and in every implementer, including the rule class. Other implementers probably exist and still need a look, because any one I miss will fail to compile. That failure is useful: it points at each spot I have not fixed yet. While I am in the rule class I also fix its private typos, _RulePurivewType, _RuleAGent and _PurviewAttriB5te, and the method name GetPurvIewObjectDetail, which likely has callers to update too. A test should check that HasPurview still queries the same column for a rule.